The calendar view's day statistics code indexes mStat with the bare literals 1 and 0 for "holiday" and "weekday". It only works because ShdExclusion.DayTypes happens to give H the value 1 and W the value 0, and a comment in the exclusion-adding path admits that. The cell rectangle helper names its x and y variables backwards, which makes the layout hard to follow. OnMouseDown also builds a Point it never uses. Please clean these up so that the counts follow the enum and the code reads plainly. Behaviour must stay the same.

Two places adjust mStat by a day's natural type using literal indices. One is the loop that clears exclusions, where it gives the count back to the natural type. The other is the add-exclusion path, where it takes the count from the natural type before incrementing mStat[(int)exc.DayType]. Both write `IsHoliday(...) ? 1 : 0` or `itHoliday ? 1 : 0`. The increment beside them already uses the enum cast. If someone reorders DayTypes, the literals would quietly move counts into the wrong bucket. I'll use (int)ShdExclusion.DayTypes.H and .W in both spots and drop the comment that warns about the dependency, since it no longer applies. While in the condition, `itHoliday == true` and `== false` become `itHoliday` and `!itHoliday`. Same logic, less noise.

The rectangle helper computes `y0 = (1 + idx / 7) * ddX` and `x0 = (1 + idx % 7) * ddY`, then returns `new Rectangle(y0, x0, ddX, ddY)`. The first Rectangle argument is x, so the value built from the column and ddX is really the x coordinate. Swapping the names to x0 and y0 and passing (x0, y0) gives the same rectangle and matches the comment that columns run through weeks and rows through weekdays. I'm only renaming here and not changing any arithmetic, so layout and hit-testing stay the same.

In OnMouseDown the local `pt` is never read, so it goes. The `dt` from XYtoDate is also unused, but XYtoDate may have side effects I haven't checked, so I'll leave that call alone for now. A test should toggle a weekday to H and a holiday to W, clear the exclusions, and check that mStat returns to its starting counts. It should also check that the rectangle for a given idx has the same bounds as before.